In the field definitions screen, picking a screen's panel in the tree should fill the grid with that panel's fields, for example CODE for the MRP screen's panel. Today nothing sensible appears. Screen names come in upper-cased, so the program defaults miss them. Panels with no title also show blank in the tree.

ProgramDefault builds the 21-slot default array by comparing FrmName against mixed-case literals such as "MCale", and then hands the name on to MateDefaults, InquiryDefaults and MaintenanceDefaults. The field editor names a screen by its function's name, and that name is probably upper-cased by FunctionCatalog.ClearFuncList, so these ordinal compares never match. I don't want to touch every comparison in the three helpers. Instead I map the incoming name back to its canonical spelling once, at the top. I take it from the FuncItem fields on FunctionCatalog, with their two-character prefix dropped, matched case-insensitively. If nothing matches, the name stays as it was.

The panel title in def[1] can also be empty for a defined panel. So when DisplayMode is 1, def[1] is empty and def[7] is set, I fill def[1] with the caption of the first table named in def[7], using an empty string if Teigi doesn't know that table. I believe only the editor asks for DisplayMode 1. The grid rebinds in the editor forms also need their columns cleared, because under Mono the combo columns otherwise stay in front of the rebound ones. The test should find the fcPSeik panel with gnum 0 and check that CODE shows up in the grid.